On Form3G_2, most of the buttons and option buttons do nothing. Clicking Execute for MEMACS, RDELEM, STELEM or SPI sends no command and shows no reply. Switching the DSP SPI chip selection (BB2 or Rainbow) does not update the dependent controls. The same is true for the GPIO mode (read, configure, write), the MEMACS input mode (binary or hex) and the ELEM decimal option. The handler procedures already exist in the form's code, but they never run. These controls need to respond again so the form can be used for radio testing.

The form's code-behind has a full set of procedures for these controls. cmdMemacsExecute_Click builds a MEMACS request from separate fields or from a raw hex string and shows read replies. cmdRdelemExecute_Click sends RDELEM and splits the reply into a two-character status and the data. cmdStelemExecute_Click sends STELEM with the payload from txtElemData. cmdSPIExecute_Click sends RDWR_SPI and puts the reply in txtSPIDataFromRadio. There are also CheckedChanged procedures for optDSPSPIChipBB2, optDSPSPIRainbow, optGpioRead, optGpioConfigure, optGpioWrite, optMEMACSBinary, optMEMACSHex and optELEMDec. Each of them is an ordinary Private Sub with the event-handler signature and no Handles clause. Unless something else subscribes them, nothing calls them, and that matches the symptom that the controls are dead.

The probable cause is that the AddHandler-style wiring, or the Handles clauses, got lost when the form's code was split across files. Other forms being reorganised the same way, such as FormCDMA1X_P2K1 and the GPIO and registry handlers elsewhere, declare their handlers with Handles on the control's event. I want this form to follow that convention. I will add "Handles control.Event" to each of these Subs, naming the same control that the Sub name already implies. For example, cmdMemacsExecute_Click handles cmdMemacsExecute.Click, and optMEMACSHex_CheckedChanged handles optMEMACSHex.CheckedChanged.

One alternative is to add AddHandler calls in the constructor or in a Load handler. That keeps the wiring away from the handlers and repeats the fragility that probably caused this. The Handles approach needs the controls to be declared WithEvents in the designer partial. I have to confirm that for each of these names before building, because Handles on a field without WithEvents is a compile error. I also need to check that nothing already attaches these same Subs with AddHandler. If something does, the handlers would run twice, which would send each command to the radio twice. I will search the project for AddHandler references to these procedure names.

The CheckedChanged handlers have an edge case. They fire during InitializeComponent when the designer sets Checked on the default options, which is earlier than before, when they never fired at all. Each one starts with "If Form3G_2Ptr Is Nothing Then Exit Sub", so control changes are skipped while the form pointer is not yet set. That guard still needs to hold. I also need to look at where Form3G_2Ptr is assigned relative to construction, to be sure the initial defaults don't trip anything. CheckedChanged also fires for both the option being unchecked and the one being checked. The handlers test eventSender.Checked, so only the newly selected option acts. The GPIO read handler's comment says a read disables mask, values and I/O selection. That now actually happens when the option is selected.

I am only touching the declarations. The bodies stay the same: the Try/Catch structure, the status splitting and the MEMACS binary/hex logic. The other form files changing alongside get their handlers declared with Handles in the same way, so the approach is consistent across the project.

For testing, I will open the form and confirm that each Execute button issues its command exactly once and fills the expected reply box. Toggling BB2 and Rainbow, the three GPIO modes and the MEMACS binary/hex options should enable and disable their dependent controls. The MEMACS hex option, for instance, should enable the raw hex box and disable the separate fields. Loading the form should not throw, and the initial defaults should not leave controls in an inconsistent state.